The TMEM configurator's TISF settings code no longer builds against the current TMConfigurator libraries. It imports a namespace (View_Sensor3DPosition) that does not resolve. Its trigger-function switch uses a PredefinedTriggerApps member, Speed, that the enum does not define. Its nested completeness-stage enum probably clashes with, or duplicates, a shared definition. The class should compile again without changing the strings it produces for each trigger app.

TISFSettings imports View_Sensor3DPosition, which no longer resolves. It declares its own CompletenessStages enum inside the "Completeness Checker" region. When it maps PredefinedTriggerApps to a display name, it switches on PredefinedTriggerApps.Speed, which is not a member of that enum. The neighbouring files break the same way: trap1, UndoRedoCommands.Change and ControlPoint.States.Hover are all being replaced by members the current enums actually define. So this is a build repair against the real shared types, not a behaviour change.

In this file I drop the dead import and reference SmartFrame.Modules.View.TMConfigurator the way the wizard, AutoDetect and ControlProxies files do. I also remove the nested CompletenessStages. Callers probably expect the stage enum from a shared location, but I still need to check that every use of TISFSettings.CompletenessStages now resolves to one definition with the same member order. The order matters because the stages are documented as running in sequence up to Completed. I switch the case to PredefinedTriggerApps.SpeedTrigger and keep the emitted string "SpeedTrigger" exactly as it is, so serialized or displayed output does not change. I keep the empty region rather than reshaping the file. A test should pin the trigger-app-to-name mapping, SpeedTrigger in particular, and confirm the project compiles with no unresolved namespaces.